The jump and landing code in the character controller uses local names that don't say what they hold. The arc's top-of-jump scale is called `railScale`, though nothing about it relates to a rail. The landing squash applied to the step is called `originScale`, though it is the squashed shape, not an original one. Anyone tuning the jump feel has to read every Lerp to work out which vector is which. The same jump/squash pattern appears in other scripts under other names. The names should describe each value's role and match across scripts, with no change in behaviour.

In the jump coroutine, the character moves from `srcPos` to `peak` and then to `dstPos`. During this flight its scale blends from `Vector3.one` to a vector of 1, 1.5, 0.7 and back again, and the split point is `jumpT` 0.3. That vector is the shape the body has at the peak, but its name is `railScale`. After landing, a second loop squashes `standingStep` toward 1, 0.7, 1 and back while the body dips 0.2 down. That squash vector is named `originScale`, which reads as "the scale we return to", the opposite of what it is. Both names mislead, so the fix is a pure rename.

I'll call the first one `peakScale`. It pairs with the existing `peak` position: at the moment the body reaches `peak` it is lerping toward `peakScale`. I'll call the second one `squashScale`, since that is what it does to the step. I'm choosing these names over something like `targetScale`, which another script already uses for its stretch vector. I'm also not keeping a generic name. The goal is that the same concept gets the same word wherever the jump pattern repeats. So I'll make the same kind of rename in the other scripts. Where the landing squash is called `scaleScale`, it becomes `squashScale`. Where an apex is stored as `jump` or `targetPosition`, it becomes `peak` or `peakPosition`. In `PlayerMovingAndJumping`, the index into `targetPos` gets the clearer name `targetIndex`, and the inner timer takes the freed-up name `counter`.

Most of the risk is in those other scripts. In `PlayerMovingAndJumping`, the local Vector3 `jump` shadows the public bool field `jump`, which the code reads as `this.jump`. Renaming the local to `peak` removes that shadowing, but I need to check that every use of the old local is updated and that `this.jump` still refers to the field. Renaming `counter` to `targetIndex` also means every index expression into `targetPos` must change with it. Otherwise a leftover `counter` binds to the float timer and fails to compile. That part probably still needs a careful search through the rest of the coroutine.

No constants, timings or lerp factors change. That includes 3.3, 1.43, 15, 0.2 and the scale vectors themselves. A test, or just a play-mode comparison, should confirm that the jump arc, the peak stretch and the step squash are identical before and after, and that the walking character still steps back and forth along its points as before.